The master page's alert severity enum is called BaseMaster.MessageType. That name is generic and does not say it belongs to JavaScriptAlert, so it reads as if it applied to any message on the page. The enum is being renamed to BaseMaster.JavaScriptAlertType, and pages must use that name to compile. This page, which manages provider application groups, still passes the old name in every error alert. It should use the new name everywhere and show exactly the same alerts, with the same text and the same Error severity, as it does today.

Every alert on this page goes through ((BaseMaster)base.MasterPage).JavaScriptAlert, with a message and a severity taken from BaseMaster.MessageType. Here the severity is always Error. It is used when an operation result is invalid and operation.GetErrorMessages() is shown. That happens in the save and update paths, when the provider/application group grid is populated, when the application combo (ddlAPP_DESCSHORT) is loaded, and in the grid command branch that calls PopulateGrid on success. There is also one validation catch block. It clears txtPAGAPP_PRIORITYORDER and alerts with the local resource Required_PAGAPP_PRIORITYORDER_VALIDATE before setting retValidation to false.

The need is a rename, not a change in behaviour. The enum becomes BaseMaster.JavaScriptAlertType, and the other pages I am touching show the same members under it: Error, Information and Success. Once BaseMaster exposes only the new name, every reference to BaseMaster.MessageType.Error here breaks the build. I could keep an alias or a second enum under the old name so callers keep compiling, but then two names would mean the same thing, which is the confusion the rename is meant to end. So I am updating the call sites directly, and only the type name changes. The messages, the casts to BaseMaster, and the control flow around each alert, including the early returns and PrepareToUpdate, stay as they are.

Edge cases are few because this page only uses Error. I still need to match each old member to the member of the same name, so no alert changes severity by accident. The validation alert matters most: it is the only one built from a resource string and not from operation messages, so it should still show that text as an error. Beyond this page, every other page that references BaseMaster.MessageType needs the same update, and so does the enum declaration in BaseMaster itself. I should search the whole solution for the old name, including any markup or helper code. Whether a member's underlying value or its client-side handling depends on the enum name is something I still need to check in BaseMaster.

The real check is that the solution builds with no remaining MessageType references. For behaviour, a test or manual pass should confirm that a failed save or update, a failed grid load, a failed application combo load, and an invalid priority order each still raise an error-styled alert with the same text as before. In the priority order case, the field should still be cleared.